Consecutive game runs in the test suite crash when an earlier game gets finalized and disposes itself under the next one. Also, when a test times out, the failure says only "timed out", with nothing on where the game was stuck. Both make the suite flaky and hard to debug.

Each test builds a fresh Play, runs it, and drops the reference once the helper returns. A dropped game can be garbage-collected and finalized, and its finalizer disposes shared state, so the next game crashes at a random point. Forcing a collection or reusing one game would fight the framework. I'd rather keep every game alive for the whole process. A static list that each new Play is added to right after construction does that. Its cost is memory held until the run ends, which is acceptable for tests.

The timeout assertion should say what was on screen: the short stage, or else the main one, by type name, plus whether the lose menu and main menu are visible. Main may be null, so the message needs null-safe access. That ties in with the win path in the other test file, which now accepts a null Main after the last stage.